The legion screens each build their own cloud script request, repeating the revision setup and error logging, and some break when the function returns nothing. Actions queued on the profile also need to play out in the hangar, one at a time and never over each other.

MyProfile already has a private Call that sets the cloud script revision, runs the request and logs errors. It skips a null FunctionResult, but it never checks onResult, so a caller passing no callback would throw. LegionManager, UIMyLegion and UILegion each duplicate this logic instead. UIMyLegion and UILegion read FunctionResult without a null check. LegionManager has the check and allows a null callback. I will make Call public and also allow onResult to be null. Those classes can then delegate to it and drop their PlayFab usings. LegionManager still adds legionId itself before handing off.

The profile queue gets actions inserted at its front. Nothing here shows a loop that takes them off one at a time. I'll add an Update that pops queue[0] and runs it only when queueActionIsActive is false and UIManager.Instance exists, which is probably only in the hangar. The catch is that each action must set queueActionIsActive itself, or the next runs a frame later; those actions still need a look. A test should confirm the legion lists still fill, and that queued actions wait for the hangar and don't overlap.